The `ByomeiInfo` result struct has misspelled prefix fields: `haed1..3` and `haed1n..3n` where "head" is meant. The `tail` fields next to them are spelled correctly. Callers should be able to read the prefix codes and names under correctly spelled field names so the API is clear and consistent.

`ByomeiInfo` is the result of `GetByomei`. It has public fields `haed1`, `haed2`, `haed3` for the prefix codes and `haed1n`..`haed3n` for their display names, right beside the correctly spelled `tail1..3`. The same misspelling runs through the lookup class: the private method `FindHaedTailIndex`, its local `haedTail`, a doc comment mentioning it, and the code that fills `bi.haed1` and the others from `Align2`. I'm renaming to `head` everywhere rather than adding correct aliases next to the old names. These are plain public fields, not properties, so aliases would mean duplicate storage that could drift apart.

Renaming public fields breaks every caller at compile time, so the display code that joins `bi.haed1..3` and the tests in `MedicalUse.Tests` have to move too. Anything else in the project that reads these fields probably needs a search as well. Nothing changes at runtime. The existing tests, rewritten against `head1`/`head2`, should still confirm that "急性胃炎の疑い" yields head1 2056 and tail1 8002, and that a reused instance does not carry modifiers over to the next name.